The converter methods that copy between the game DTOs and the wire messages are cluttered. When a source list is null, each one declares a throwaway local list only to assign it on the next line. In the seat-queue loops the per-entry object is named tmp_item_2, which says nothing about what it holds. This pattern repeats across many converter files and makes them harder to read and review. I want these spots cleaned up consistently with no change in behaviour. A null source list must still produce a fresh empty list on the target.

Right now each fillFrom method handles a list field with an if/else on whether the source list is null. When it is not null, a local list such as tmp_guildIds or tmp_queue is created and assigned to the target, and then filled in a loop. When it is null, the else branch declares another local with the same name, builds an empty list into it, and assigns it to the target on the next line. The local is never used again. The same shape appears in the other converter files under the names targetArray, temp and temp0, for fields like propertyId, effect, minEffect, toX and buffId.

The else-branch temporary does nothing. It is one name and one line in every null case, repeated across dozens of fields. Reusing the if-branch's name in a separate scope is legal in C#, but it suggests a link between the branches that does not exist. I plan to assign new List<T>() straight to the target field in the else branch. In the non-null branch I keep the local, because the loop adds items to it after it has been assigned. Collapsing that branch as well would mean adding through the target field, which is a bigger change than this cleanup needs.

In GateNpcStateDtoConverter_fillFrom and fillInto, the object built for each queue entry is called tmp_item_2. I want to rename it tmp_seatPlayerInfo so it names the SeatPlayerInfoDto it holds. The loop variable tmp_item stays as it is.

The code suggests a few shortcuts that I am not taking. One is clearing the target's existing list instead of assigning a new one. That would break what the comment in one converter states: a null list in the message still yields an empty list, and fillFrom always overwrites whatever list the target held before. Another is a shared static empty list. That would make every target point at the same instance, and anyone who later adds to one target's list would change all of them. Each null case has to keep getting its own new list, which a plain new List<T>() at the assignment does.

The edge cases to protect are behavioural, since this is meant to be a no-op. A null source must still give a non-null, empty target list, never a null one. The element type in each new expression must match the old temporary exactly, including fully qualified DTO types such as com.obrevel.xy.modules.guild.dto.SeatPlayerInfoDto and the float and double lists. In fillInto, each queue entry must still get its own new wire object, as the comment there says, so the rename must not merge the object creation with anything else. I need to apply the same simplification in the other converter files with the same care, and probably check any remaining converters that still use this temporary pattern.

A test should check that converting a source whose list fields are null leaves each target field as an empty, non-null list. It should check that two separate conversions do not share a list instance. It should check that a target which already had a populated list has it replaced, not appended to. For the gate NPC queue, a round trip through fillInto and fillFrom should keep the order and fields of each SeatPlayerInfoDto, with no entry object shared between the source and target queues.